The serving and eating sequence is hard to follow because several local names say the wrong thing. The photo-select callback parameter is named after a texture type rather than what it is. The food slide tween is named like a coroutine. The rice-choice flags read as "random rate" and "is rice" when they mean "rice was rolled" and "rice remains". The screenshot file name is called a timestamp. There are also casts in the bite-count arithmetic that may be unnecessary. Please tidy the names so the code reads as it behaves, with the gameplay, photo printing and screenshot behaviour unchanged.

At the end of a level the method opens the phone's photo-select app and passes a callback. That callback switches to the refrigerator view and, after a one-second timer, hands its argument to PhotoPrinter.Instance.PrintPhoto. The argument is named texture2D in both places it is used. That ties the name to one possible representation, when what the callback really receives is the chosen photo. I'm renaming it to photo in both lambdas. The first lambda only prints. The second also subscribes HandlePhotoPlaced. Neither depends on the parameter's name, so the rename changes no behaviour.

In the serving coroutine, foodMoveCO holds the result of DOBlendableLocalMoveBy with SetEase and OnComplete chained on. That is a DOTween tween, not a coroutine, and the code yields on its WaitForCompletion. The CO suffix suggests you could yield on the object directly or start it with StartCoroutine. foodMoveTween says what it is. ScreenshotCO has the same kind of problem. A variable called timestamp holds the whole name "NainaisRecipe_…png" and is then combined with persistentDataPath. Calling it fileName matches how it is used. The path it produces stays exactly as before.

The rice-versus-food loop has the most misleading names. isRandomRate is the result of RandomHelper.GetRandomRateResult(riceRate), which is the roll that picks rice. isRice is currentRiceIndex < riceLength, which only says rice is left, not that this bite is rice. The comment above the condition already says this: rice is forced once food runs out, and otherwise chosen at riceRate while any remains. Renaming the two flags to isRiceRolled and hasRiceLeft makes the condition read the same way as the comment. I'm keeping the order of evaluation as it is. The random roll still happens on every iteration before the check, so the sequence of random numbers the loop draws stays the same.

The riskier part is dropping the (float) casts in riceRate and foodCountPerEat. Both are only correct if riceLength, foodLength and eatTimes make the division floating point without the cast. The worked example in the comment depends on that. With 3 rice pieces and eatTimes 4, riceRate must come out near 0.43. With 12 food items and eatTimes 4, foodCountPerEat must be 3. Before dropping the casts I need to check how riceLength and foodLength are declared, and what type RandomHelper.Range(foodEatTimesRange) returns. If they are integers, removing the cast turns riceRate into 0. Rice would then never be rolled and would only be eaten after the food runs out. In that case the casts have to stay.

Edge cases stay as they were. Mathf.Max(1, …) still guarantees at least one item per bite when there are fewer items than eatTimes. The loop still ends only when both indices reach their lengths. HandlePhotoPlaced still unsubscribes itself, so the next level loads once. No other code should need to change, because every renamed identifier is a local variable or a lambda parameter.

A test should pin the numbers in the worked example. For 12 food items, eatTimes 4 and 3 rice pieces, riceRate should be about 0.43 and foodCountPerEat should be 3. It should also check that fewer food items than eatTimes still gives one per bite, and that with riceRate forced to zero every rice piece is still eaten after the food. A quick play-through should confirm that a selected photo is still printed and the screenshot still lands under persistentDataPath with the same name pattern.